When a BOM is expanded and documents are built per head item, some heads get no document at all. If two different heads happen to have the same item on their first expanded row, only one of them survives and the other head's document is silently lost. Separately, failures inside this processing block are swallowed, including the "MRP Party Type is not set." error, so the run carries on with half-filled document lists and nobody is told. Every head item should get its own document, and failures here should surface to the caller rather than disappear.

Right now each of the three document-building branches dedupes the expansion results twice. The first GroupBy on HeadItemId keeps the first row per head, which is what I want. The second GroupBy then keys on ItemId, so heads whose surviving row carries the same ItemId collapse into one. The comment above the first occurrence even describes it: heads A, A, B with items x, y, x reduce to A(x) and B(x), and then only A(x) remains, so only one document is built. The item on a head's first row is an accident of ordering and has nothing to do with which documents should exist, so this drops B's document.

The fix is to key the second grouping on HeadItemId as well. That makes it a no-op after the first grouping, and I could delete it outright, but I'd rather keep the three branches structurally identical and the edit minimal; the same pattern appears at all three sites and each needs the same correction, otherwise one path keeps losing documents. Each remaining head's lines are gathered from the full expansion list, not from this deduped list, so line content isn't affected by the change — only the number of documents. I'll rewrite the explanatory comment to match the new example: A(x) and B(x) give two documents.

The second problem is the empty catch (Exception) around this region. It takes every exception from the block, including the explicit MethodNotAllowedException thrown when dtxPartyOUDetail.Count is 0, and processing then continues with whatever lists had been filled. That hides configuration errors and produces partial output. Rethrowing with a bare throw keeps the original stack trace and hands the exception to the enclosing catch; I'll update the comment near that throw accordingly. What the outer handler then does with it still needs a look, since the caller's behaviour now changes from silent partial success to an error.

Tests should pin down the A, A, B / x, y, x case producing two documents, one per head, in each of the three branches, and check that the lines for each document still come from the full expansion. Another test should configure an MRP party type with no detail rows and assert that "MRP Party Type is not set." reaches the caller instead of the run completing quietly.